The generated IL2CPP wrapper classes for the unique match sequences, such as HundredsMobDieSequence, wrap every `this`, `id` and `sequence` argument in a fully qualified cast to `Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase` before passing it to the interop pointer helpers. The casts add nothing, and they make the invoke lines very long and hard to review. I want those calls written plainly in every sequence wrapper, with behaviour unchanged: the same native methods, argument order, null checks and result wrapping.

In HundredsMobDieSequence, the PrefabFlavorContext getter, the constructor, getPromptData and postPromptDisplayed all follow the same pattern. Each except the constructor calls Il2CppObjectBaseToPtrNotNull on `this` and discards the result, so it throws early when the native pointer is missing. Each then calls il2cpp_runtime_invoke, either after il2cpp_object_get_virtual_method for the virtual members or directly with the constructor's method info pointer. Every time `this`, `id` or `sequence` goes to Il2CppObjectBaseToPtr or Il2CppObjectBaseToPtrNotNull, it is first cast explicitly to the fully qualified Il2CppObjectBase type. On the longest lines that cast appears twice, which hides the parts that matter: which method info pointer is used and what is passed as the instance.

The casts are redundant as long as the wrapper class, SequenceID and the IList_1 of Command wrapper all derive from Il2CppObjectBase. In that case the compiler applies an implicit reference conversion and binds to the same helper. An upcast never changes the object reference and never runs a user-defined conversion, so dropping it changes nothing at runtime. The result is plain calls such as Il2CppObjectBaseToPtr(this) and Il2CppObjectBaseToPtr(id), with everything else on those lines left as it is.

I considered adding a using directive or a local alias to shorten the namespace. That still leaves the cast in place, along with the mistaken suggestion that the conversion is needed. I also considered pulling the pointer into a local at the top of each method. That changes the shape of every wrapper and raises questions about whether evaluation order matters, particularly the discarded NotNull call that exists only to throw. Removing just the cast touches nothing else, so the wrapper structure stays identical and the invoke lines become readable.

There are a few edge cases to check. If either helper has more than one overload, removing the cast could make the compiler pick a different one. I still need to confirm there is a single Il2CppObjectBase overload for each. I also need to confirm that SequenceID and the IList_1 wrapper really are Il2CppObjectBase subclasses and not interfaces or structs. If one of them is not, the cast was doing real work, and the build will say so. Null arguments behave the same either way, because converting a null reference explicitly or implicitly yields the same null. So Il2CppObjectBaseToPtr(id) with a null `id` does whatever it did before, and the NotNull variant on `this` still throws. ManagedStringToIl2Cpp(name) has no cast and stays untouched.

The same cleanup needs to go into the sibling wrappers in this namespace: HirelingControlRollSequence, HundredsOppressSequence, HundredsChangeMoodSequence and probably the other generated sequence classes. Otherwise the style ends up inconsistent. The explanatory comments stay unchanged, including the ones about virtual dispatch, the id/name/sequence argument order, the missing zero check on PrefabFlavorContext, and getPromptData mapping zero to null. All of them remain true because the logic does not change.

Since this should have no behavioural effect, the main check is that everything compiles with no new overload ambiguity. A test should then confirm that behaviour is unchanged:
- Constructing a sequence still passes id, name and sequence to the native constructor in that order.
- getPromptData still returns null when the native call returns zero and a pooled DataComposition otherwise.
- The PrefabFlavorContext getter still wraps a zero result without a null check.
- Calling any of these members on a wrapper with no native pointer still throws before anything is invoked natively.